When a player's device ID changes between sessions, choosing Continue does not bring back their saved game, so coins and other progress are lost. The saved game should follow the device to its new ID and stay with it across later restarts.

In NetworkHandler, the saveGameStats request sets both "deviceId" and "newDeviceId" from the same deviceId value. The server is therefore never told that the device now has a different ID, and a save made after the ID changes probably stays under the old key, where the next load does not look. "newDeviceId" should carry the device's current ID, which I expect Utility.GetDeviceId() to give, while "deviceId" keeps the old one. The load path also needs a fix. The comment says an empty or "{}" result from the nested "player.player" form should fall back to the outer object, but the check tests playerdata itself and not playerdata["player"]. A migrated save may be nested differently, so that check should test the nested value.

The test plays, adds 12 coins, and pauses so the game saves. It then writes "new-id" into the device-id file and restarts, expecting 42 coins after Continue. It then pauses and restarts once more, again expecting 42. The second round confirms that later saves and loads use the new ID and that the first load was not a one-off.